Logging out of a CQ/CRX session should clean up the view-only data directory for that session. Files opened read-only probably leave copies behind under the "_viewOnly" application data folder. We want logout to remove that folder, so stale read-only copies do not pile up or get reused by a later session.

The session test already logs in as "other", checks that `GetCQApplicationDataDir("other", false)` resolves to the area path plus "_viewOnly", logs out, and then checks that the node lookup fails. It never puts anything into that directory, and it never checks what is left on disk after `CRXSessionLogout`. So a leftover view-only folder would pass unnoticed. I still need to confirm in the connector whether logout deletes this directory today or only drops the session.

I want the test to make the directory real first. It does this by calling `CRXNodeOpenReadOnly` on "/var/files/plain.txt" with the flag set, and asserting the call returns something. After logout, it asserts the directory no longer exists. I keep the expected path in a local variable, so the same string drives both the equality check and the existence check. That pins down one thing: after the read-only open, logout leaves the folder gone whole, not just the one file.